When the player fish grows, its new scale comes out wrong. It depends on the absolute sprite size and does not follow the target area. The speed boost also counts down with the wrong timer, so it does not last a fixed number of seconds. Growth should follow area correctly, and the boost should last a set time in real seconds.

In the growth code, the target area areaAvg is halfway between two reference areas. The new scale is then computed as areaAvg times scale squared, divided by areaModelNew squared. The function divides by the square of the current area, so the result changes with the absolute sprite size and not only with the area ratio. Area grows with the square of linear scale, so the correct scale is the current scale times the square root of areaAvg over areaModelNew. HealthScript gets the same square-root fix, so both growth paths agree. A test should check that doubling the area gives a scale factor of about 1.414, and that the ratio is 1 when areaAvg equals areaModelNew. A zero areaModelNew would still divide by zero, as it does today, so that case still needs a look.

Update decrements timeUpSpeed by Time.fixedDeltaTime. Update runs once per frame, so the boost lasts a number of frames rather than seconds, and its real length changes with frame rate. Time.deltaTime fixes that. FishPlayerNew has the same decrement and needs the same fix.